The Oracle backend cannot run queries and its SELECT text is wrong. It has no database connection of its own, unlike what the SQL Server and OleDb backends now get. ClauseSelect always writes a separate "ROWNUM <= n" after the WHERE clause. That is not valid Oracle SQL. For the "no limit" value of -1 it becomes "ROWNUM <= -1", which would return no rows. Oracle should connect, execute and report new identity values the way the other backends now do. A row limit should appear only when one is asked for, as a proper WHERE condition, and Close should release the connection.

Today RdmsOracle only implements IEdgeSql and produces syntax. Nothing in it opens a connection or reads back a generated key. In ClauseSelect, the RawKeyValue keeps clauses in insertion order, and a "ROWNUM" entry holding "<= " plus parLimitRows always comes right after WHERE. The output then reads like "WHERE cond ROWNUM <= 10", with no AND joining the two parts, which is not valid Oracle SQL. The shorter overloads pass -1 for "no limit", so they turn into "ROWNUM <= -1" and can never return a row. The PostgreSQL class has the same flaw with an unconditional LIMIT, so I am fixing the pair together.

For the connection side I want Oracle to derive from the shared EdgeSqlRdms base, as PostgreSQL does. I will pass OracleClientFactory.Instance as the provider and "SELECT {0}_seq.currval FROM dual" as the identity query. Oracle has nothing like lastval(), so the query has to name the sequence, and the {0} placeholder probably receives the table name. I still need to check that this matches the "{name}_seq" sequences the Oracle table creation actually makes. Close must call CloseConn before it releases ndSqlSyntax. I also need to confirm that CloseConn is harmless on a second call, because Close is documented as callable twice.

For ROWNUM I will not keep it as a separate clause. ROWNUM in Oracle is just a condition, so the clean fix is to fold it into parWhere when parLimitRows is greater than -1. A non-empty WHERE gets wrapped in parentheses and joined with AND, so an OR inside it cannot swallow the limit. An empty WHERE becomes simply "ROWNUM <= n". The code still checks parWhere.Length, so I need to look at whether any caller can pass null rather than an empty string. Without a FROM part every clause, the limit included, is still ignored. The header comment on clause order needs updating, since ROWNUM is no longer a clause of its own.

Tests should pin down ClauseSelect for four cases. A limit of -1 must produce no ROWNUM at all. A limit of 0 with an empty WHERE must give "WHERE ROWNUM <= 0". A limit with a compound WHERE must give the parenthesized AND form. No FROM must give a bare SELECT. Beyond that, I want to construct RdmsOracle and check that its factory is the Oracle one, and that calling Close twice does not throw.